There are two FirstAsync(ct) extension methods, one in velneNex.Umbrella and one in System.Threading.Tasks. Which one runs depends on a file's imports and on a tie-break over an optional parameter, so the error on an empty source differs by call site. One predictable FirstAsync(ct) is wanted everywhere.

Today AsyncValueExtensions.FirstAsync wraps source.Take(1) in TaskObservableExtensions.ToTask. ObservableFirstAsyncExtensions.FirstAsync in System.Threading.Tasks does the same, but it also takes a [CallerMemberName] parameter and rethrows an empty-source InvalidOperationException with the caller's name. Its doc comment says C# picks the Umbrella overload where both namespaces are imported, because that one needs no default argument. So the overload used, and the error message, hang on using directives and an overload tie-break. Adding another overload would only add to the ambiguity.

I'll delete the Umbrella FirstAsync and make the System.Threading.Tasks method the only one. It should be a plain Take(1).ToTask(ct) with no caller parameter and no rethrow, so an empty source fails with the InvalidOperationException that Take(1).ToTask(ct) produces. The async value's own FirstAsync(ct) has to call ObservableFirstAsyncExtensions instead. Files that import only velneNex.Umbrella may now need a using for System.Threading.Tasks, which probably most already have. Tests should cover three cases: the first value is returned, an empty source throws InvalidOperationException, and cancelling the token cancels the task.